The drive system voltage data, and the converter voltage lookup it relates to, cannot currently be given an extra input that every caller should state explicitly. The simple drive-system torque-factor selection job needs to keep producing the voltages it does today once that input exists.

Today the job builds a DriveSystemVoltageData from input.PermanentlyDivergentSupplyVoltage with false as the second argument. It then wraps DriveSystemVoltage and DriveSystemVoltageWithStf in a DriveSystemVoltageInformation, which the motor database query uses. The constructor and ConverterDataProvider.GetVoltagesForConverterSeriesId are both gaining a parameter. I could give that parameter a default so existing calls compile unchanged. I prefer to make every caller pass it, so that no call site silently picks up a value it never chose.

This job has no real value to supply, so I pass 0 as the third argument. My intent is that this leaves its derived voltages as they are now, but I still need to check how the constructor treats 0. The FindSuitableDriveSystems service passes null in its matching spots: to the provider call, and as the second argument of its DriveSystemVoltageData construction. Other callers probably need the same treatment and still need a look. A test should pin down that, for a given permanently divergent supply voltage, DriveSystemVoltage, DriveSystemVoltageWithStf and the resulting torque factor match the current results.